There is no check that a new user's attendance board works at login. The board should open over the lobby with one day per attendance quest, each day's icon should show its day number, and the day whose reward is due should be ticked and claimed as it appears. Right now the day label may not show the right text.

The host builds art-only prefabs with their fields filled, including the attendance board's day icon. For a Component field it first calls Named(root, name, type), searching the whole prefab from its root for an object with the field's name. For a field like UILabelLocalization.ui_label, that search probably finds the same "ui_label" for every localized label in the prefab. The day icon's txt_attend_day would then write its text into some other label, and its label_text would not read "1". Each localized label needs its own label, so for such keys the search has to start at the owner instead of the root. I'll keep a small named key set next to Unset rather than change the lookup order for every field, so other resolutions stay as they are.

The test signs in with quest 110001 in QUESTSTATE_REWARD and pumps, with a limit of 300, until a UIAttendCheckIcon exists. It then checks that txt_attend_day reads "1" and that ui_toggle is on. After the replies, it checks under the store lock that the quest is QUESTSTATE_COMPLETE, and then, outside the lock, that World.NoErrors holds.